In the statements game's question setup, the index of the correct statement is held in a variable named just `i`. The same method also tracks a bad statement index, so the bare name makes the logic hard to follow. The variable should be given a descriptive name. Behaviour must not change, and this fits the naming cleanup across the other mini-games.

The question setup draws an index from `_statementRandom` into a local `i`. It blocks that index in `_badStatementRandom` through `randomRule.addBlock`, draws `curBadStatementIndex`, and uses `i` again for `_soundIndex`, `setCurrentChildIndex` and the debug log. When `i` sits next to `curBadStatementIndex` in the `_isCorrect` ternaries, a reader has to scroll back to learn that `i` is the correct statement. The name looks like a loop counter, which is misleading. I'll rename it `correctStatementIndex`, so it pairs with `curBadStatementIndex` and matches the comment that talks about "the chosen correct index".

It's a purely local rename with no scope conflicts. The name is used for the draw, `addBlock`, the two ternaries and the `_statementsStrings` lookup in the log, so every use must change together or the method won't compile. Nothing outside the method can depend on a local, so no other code is affected. I'll leave the `lastBadStatemantIndex` spelling and the redraw loop alone to keep this change narrow. No new test is needed. Existing play should behave the same, and a check of the log output and the chosen sound index for both correct and bad questions would confirm it.